Two lifetime buffs misbehave. When the CanNotBeCure buff is applied, the unit can never be healed again, because healing is blocked with no timer ever started. Separately, applying Stun or Stop to a target that has no movement agent throws a null reference. Healing should come back once the buff's duration ends, and the two movement buffs should simply not take effect on such targets.

In the buff start switch, CanNotBeCure sets target.battleUnit.canBeCure to false and then stops. It sets neither TempTime nor BuffStart. The comment says the matching Update branch only runs if those were set earlier, so in practice healing stays blocked forever. The fix is to start the timer the way EffectShow already does: set TempTime to BuffExistTime and BuffStart to true, so Update can restore canBeCure once the time is up. I will still check that the CanNotBeCure branch in Update really counts TempTime down and resets canBeCure. I will also rewrite the comment so it no longer describes the old behaviour.

Stun and Stop both disable Target.movementAgent without checking that it exists. I add a null check on movementAgent to each existing guard, next to the AIAgent and Health checks. When it is missing, BuffStart stays false and Update does nothing, which matches how Stun already handles a missing AIAgent. I prefer this to enabling the buff and skipping only the agent line, because skipping would leave a half-applied stun. A test should check that canBeCure turns back on after BuffExistTime, and that Stun or Stop on a unit without a movement agent neither throws nor starts the buff.